Comments in the view model still point at an external bug tracker entry: the three busy-flag guards on isServiceStarted end with "(Mantis 20473)". A related tree-view file has a bare "issue #1439" note. Those references mean nothing to anyone reading the code now, and they add noise. I want them gone, with the explanatory text kept and behaviour left exactly as it is.

Three handlers in this view model guard against repeated clicks with the shared isServiceStarted flag. Each guard returns early if the flag is set, and otherwise sets it. All three carry the same trailing comment explaining that later requests are ignored while one is in progress, and each ends with a tracker reference in parentheses. The explanation is useful. The ticket number is not, because it cannot be followed from the code. So I trim only the parenthetical and leave the sentence, the condition and the control flow untouched. I also leave alone the surrounding block comments, including the one noting that the second guard is set only after the slot and configuration-info checks. That overlap is a behavioural question, and it does not belong in a comment-only cleanup. The tree-view file has a standalone "//issue #1439" line above item?.ResetParametersToDefault() that adds no explanation, so I delete that line entirely. Nothing executable changes, so no new test is needed. A build plus the existing tests is enough to confirm that only comments moved. Afterwards I still need to search the project for other stray tracker references.